The till's main menu has no way to open the product list or the package list. It only offers register departments, product transfer, the health check and the print layout designers. A cashier who wants to look up products or print shelf labels from the main menu can't. Both lists should be reachable from the menu's tool buttons. Label designs made there should save cleanly, even on a new till that has no PrintLayout folder yet.

The frmAnaMenu constructor builds a FlowLayoutPanel of tool buttons through Arac. Right now there are three: Ökc Yönetimi, Ürün Aktarım and Uygulama Kontrolü. Each opens its own form. frmListe already switches its behaviour on FormTipi, so I don't need a new screen. I'll add two more Arac entries that build frmListe with FormTipleri.UrunListesi and FormTipleri.PaketListesi. The button strip is 96 high and the form is 760 by 470, and five buttons probably won't fit in one row. I'll make the strip 176 so a second row fits, and grow the form to 550 so the layout table below keeps its space. The header comment should mention the product and package lists.

The label design path from frmListe goes through the layout designer's Save. Save writes into PrintLayout under the app path, but nothing creates that folder first, so a fresh till would probably fail there. I'll have Save create the directory before saving. The test should open Ürün Listesi from the menu after deleting PrintLayout. It should search for "Ekmek", create a new label design and save it with "Farklı Kaydet", then print. It should check that no messages were shown and that the printed file contains the product name and price, "Ekmek 250 g 10".